A faction boss damage bonus or damage reduction that a source such as a title gives a hero lands in the hero's base attributes. It never reaches the real stats that combat reads, so these bonuses do nothing in faction boss fights. The hero's real stats should carry both rates, as they already do for world boss damage rates.

Today the base data accepts FACTIONBOSS_DAMAGE_Add_RATE and FACTIONBOSS_DAMAGE_REDUCE_RATE from an attribute message. The real data, though, only maps real attribute types to the variables it registers in realAttrDict. REAL_FACTIONBOSS_DAMAGE_ADD_RATE and REAL_FACTIONBOSS_DAMAGE_REDUCE_RATE have no variable behind them. When ProcessBaseAttributeChange walks the change list, nothing declares these base types through VomitBaseTypes, so the values stop at the base layer. The world boss pair already solves the same problem. I'll copy it: one RealAttributeVariable subclass per rate, each passing its base value straight through in UpdateValue and naming its single base type. I'll declare them as fields next to the world boss ones and register them under the two real types. A shared generic pass-through variable might be tidier, but following the existing per-attribute pattern keeps it consistent. The odd casing of FACTIONBOSS_DAMAGE_Add_RATE is unclear, but it is the existing enum name, so I keep it.

The test should build a DataHeroBaseData and feed it both rates through ProcessAttributeMessage with a TitleAttributeMessage. It then runs ProcessBaseAttributeChange on a DataHeroRealData with the base change list and asserts that each real type reads back exactly 0.25 and 0.5. Using different values for the two rates shows they are not swapped.